The "Sale confectionery" transaction for the dalnedex customer has no test that covers its whole flow. A field user picks a customer company, scans boxes by barcode and saves. The app then asks for confirmation with the count of scanned boxes. After the user confirms, it should save an invoice to that company with one line per article: scanned boxes grouped, the article's sales price as the unit price, and VAT included in the extended price. This needs a test so the behaviour stays correct.

The customer tests already drive dalnedex transactions through Open, Type, Page and Scan. They check results with Sql, for example on the stock receipt vouchers just above. Nothing checks the confectionery sale yet. I'll add a fact that seeds the shared Articles data. It sets price 2.5 and VAT 0.21 on the existing article and adds a second article, "Cake", priced 4 with barcode 4770000000038. It also inserts a customer group and a company C1 so that "Customer company" can resolve.

The scan sequence repeats the first barcode on purpose: 014, 038, 014. That shows repeated scans of one article merge into a single line with quantity 2, not two rows. The total box count shown in the confirmation still has to be 3. I'll check that with StartsWith on the Lithuanian message "Nuskanuotų dėžučių skaičius: 3." so extra wording after it doesn't break the test. Then I answer the dialog with Yes.

After saving, I expect the toast "Invoice saved successfully." and two InvArticles rows, ordered by ArticleId. Article 1 has quantity 2, unit 2.5 and extended 6.05, which is 2 × 2.5 × 1.21. Article 2 has quantity 1, unit 4 and extended 4.84. Both belong to company 1 and store 1. Converting to float keeps the decimal formatting stable. The store id probably comes from the default store in the Articles seed, so I should confirm that. The ExtPrice figures pin down that VAT is included in that column.